The object-model classes declare their base class and contract interfaces inconsistently. JournalLog still names them through old namespace prefixes that probably no longer match where these types live, so the Logistics model may not compile. Every class should reference the shared types the same way.

JournalLog derives from BeeMayorOM.OM.BaseOM and implements Obdalin.OM.Contracts.IHasCode, IHasId, IVersionOM, IAuditLog, IHasFolderId, IHasLock, ILocalized, ILocThird and ILocalizable, all fully qualified. Across the model, classes such as BaseGLAccount already use bare names like BaseOM and IHasCode. Others, such as DisallowedExpenseRate, still use an Obdalin. prefix and need the same cleanup. These qualifiers probably point at namespaces that no longer hold these types. I will use the plain names, as the rest of the model does, rather than fix each prefix. That keeps one convention and lets the file's using directives resolve the types. I still need to check that JournalLog's usings bring those namespaces into scope.

The interface set stays the same, so JournalLog's members should be untouched. In the same pass I will add IHasId where it is missing (Template, ThirdAccountGroup, DaysOff). I will also drop unused usings and update the BindList calls to pass the extra null argument. The main check is that the solution builds and JournalLog still casts to each contract.